The probe response evaluation code has small style issues that static analysis flags. Temporaries are assigned and then returned on the next line. Tidy these spots so the code reads cleanly and the warnings go away. Behaviour must stay the same.

In the response evaluation strategy, the evaluate method builds `evaluateResult` from a ternary on `cdsSystemHealthResult.IsFailed` and then returns it. `ConvertToServerTypeMetricValue` does the same thing: it stores a switch expression in `serverTypeCode` and returns it. Neither variable is used for anything else. They add a name without adding meaning, and analyzers typically report this as an "immediately return" style issue. Returning the ternary and the switch expression directly is the obvious fix. It keeps every branch intact: the failed path still converts through `ToResult<IEnumerable<Metric>>()`, and the server type mapping with its `-1` default is unchanged.

This is part of a wider cleanup. The SIP probe gets the same treatment for its transport-mode switch, and it also drops the redundant `FluentResults.` qualifiers and the magic port bound. This file needs no other edits. Because nothing changes semantically, existing tests should keep passing as they are. Still, a test that maps each server type string, including an unknown one, to its code would pin down the switch.